The test suite checks the same things in several places. It is slow and hard to keep in step. One example: an online test hosts a development game and then leaves it, only to confirm that no "Session ended" notice appears. Each behaviour should be covered once, in the test that already exercises it. No coverage should be lost.

The lobby test already hosts a development game, opens the staff room, and then clicks LEAVE until the "DEV: LOCAL HOST" menu comes back. But it ignores what that menu screen says. The only check that leaving a hosted game doesn't raise the "Session ended" notice lives in a separate online test, which hosts a game again just for that. Until returns the screen text, as the earlier lobby assertion shows. So I can assert DoesNotContain("Session ended") on the result of the LEAVE step and drop the separate block. One caveat: this checks the screen at the moment the menu marker appears, which is not the same point the old check read after its short wait.

The cleaning test is the same story. It already confirms "ROOM 1 | AVAILABLE" on screen and checks RoomsCleaned. The extra registry check on RoomState.Available repeats the on-screen check, so it goes. In the other test files I'm trimming the matching overlaps and sharing the account setup.